When a feature code is set up to capture a rectangle or a circle, the capture does not reliably end in that shape. Coding a three-corner rectangle, or a one-tap circle whose radius comes from the feature code, should leave a real rectangle or circle graphic in the drawing. That graphic should still be there after saving and reopening, with the right node count, radius and position. Right now the node-counting side and the graphic-building side do not agree on which shape a feature code means. Area features such as pads and tanks come out wrong, or not at all.

Three places in this code switch on the point's `EscodeType`. The first decides whether to restore from `LastSavedTemporaryElements`. The second turns `ThePointsList` into graphics. The third, near the end, checks that a single pointe is the circle-any kind and then looks at `CircleRadValid`. The first two name the shapes `POINTE_circle_any_RadiusBySettings`, `POINTE_circle_Radiusp2p`, `POINTE_circle_Radius3p`, `POINTE_rectfull_RadiusBySettings` and `POINTE_rect_smart`, and the third names `POINTE_circle_any_RadiusBySettings`. The capture logic elsewhere uses its own names for these shapes, which it is moving to `Circle1`, `Circle2`, `Circle3`, `Rectangle2` and `Rectangle3`. That logic counts remaining nodes and calls `commitpolygraphics`. A feature model whose `EscodeType` is one of those capture-side values probably never reaches the matching building case here. The nodes get counted and committed, but the rectangle or circle branch is not taken.

I want one name per shape throughout. That way the value stored on a `FeatureModel` is the value this switch matches. I could instead stack both the old and new names on each case label, but that keeps two vocabularies alive and invites the same drift again. So each case here moves to the numbered names. The pairing is: circle-any becomes `Circle1`, two-point circle becomes `Circle2`, three-point circle becomes `Circle3`, full rectangle becomes `Rectangle2`, and smart rectangle becomes `Rectangle3`. The node counts on the other side back this up: one node for `Circle1`, two for `Circle2` and `Rectangle2`, three for `Circle3` and `Rectangle3`. The `#region` labels keep the old wording, which is harmless.

Edge cases stay as the bodies already handle them. For `Circle1` without a valid radius, a 1.0-radius circle is sent to a dialog for the real value. The single-pointe check only succeeds for `Circle1`. `Rectangle2` depends on `RectHeightValid` upstream. The plain `Circle` value still maps to one node on the capture side, so it is worth checking whether anything still produces it. The enum definition itself, and any other switches still using the `POINTE_` names, still need a look.

A test should code a `Rectangle3` area feature with three corners and a `Circle1` feature with a radius of 2.5 and one tap, end the coding, then save and reopen. It should then pin down that there are exactly two graphics. The first should be `GraphRect3` with three nodes. The second should be a `graphicscircle` with radius 2.5 whose centre x is 30.